A connector parameter can currently carry a name and a display text that differ from its property's name, so one parameter shows up under different names on the command line, in the editor and in validation messages. Each parameter should have exactly one name, its property's name, used everywhere.

Today `Validate(usage)` records each missing required parameter under `Property.Name`, but builds the message from `DisplayName`. `DisplayName` resolves to the attribute's `DisplayName`, then its `Name`, then the property name. The editor wrapper filters errors by `Details.Property.Name` but labels the field with `Details.DisplayName`. The attribute's `Name` also decides what `ApplyParameters` accepts. So one parameter can have three spellings.

I'm dropping `Name` and `DisplayName` from `DataConnectorParameterAttribute`, so `DataConnectorParameterDetails.Name` is just `Property.Name`. The details constructor loses its display-name argument, and the editor's `DisplayName` returns `Details.Name`. `ValidationErrors` can then filter on `Name`. In `Validate`, the error key stays the property name, and the message uses `parameter.Name`, so the key and the text agree. Every connector that sets `Name=` or `DisplayName=` on the attribute will stop compiling, and those still need a look. A test should leave a required parameter null, and also as an empty string, and check both the `PropertyName` and the message "<property> is required.". It should also check that the editor's `ValidationErrors` picks that error up.